Graph field definitions across the storm sewer editor name their axes inconsistently: some use AxisType.X/Y, others PrimaryXAxis/PrimaryYAxis or Horizontal/Vertical. We want every curve and table graph to name its axis by position, bottom or left, so all charts speak one convention.

The weir submergence table builds two StormSewerUnitizedGraphFieldDefinition entries. The HwTwRatio column goes on AxisType.X and the QMultiplier column on AxisType.Y, which fits the comment that the ratio drives X and the multiplier drives Y. Sibling collections spell the same intent three ways: X/Y, PrimaryXAxis/PrimaryYAxis and Horizontal/Vertical. Some of them, such as the inlet capture curve, even put the vertical field first. The project is moving to positional names, BottomAxis and LeftAxis, so I want this file on the same vocabulary.

The mapping is direct: X becomes BottomAxis and Y becomes LeftAxis. The field order, graph models and formatters stay as they are. The comment still says X and Y, which is close enough, though it may be worth rewording. The old enum members may be dropped elsewhere, so every caller has to move together. A test should check that the ratio field resolves to BottomAxis and the multiplier field to LeftAxis.